Pressing "Reset Player" in the scripted debug panel logs the error "SendMessage ResetWindowPosition has no receiver!", and the tweak panel stays wherever QA last dragged it. The reset should also put the tweak panel back where it started, with no error in the log. Our tests currently treat that error as expected, so they need to require the new behaviour instead. While I'm in these tests, I also want to tidy the cheat and tool tests: the level and VIP bound checks should live with the tests they belong to, and the button table should stop duplicating coverage.

Today the content's "Reset Player" handler sends ResetWindowPosition to the panel, but ScriptedDebugPanel has no method by that name. Unity logs "has no receiver" and nothing moves. The reset test in DebugPanelCheatsTests even asserts that error, which hides the bug. QA sees it as a tweak panel that stays wherever it was dragged after a player reset. The intent of the message is clear, so the fix belongs on the receiving side. I could delete the SendMessage from the content, but that would drop useful behaviour. Putting the panel back is what the content author meant.

The panel needs to know where "back" is. Hardcoding zero would break if the prefab ever places the tweak panel somewhere else. So in Awake I'll record tweakPanel's localPosition before anything can drag it, and ResetWindowPosition will restore that value. The method name has to match the string the content sends exactly, because SendMessage resolves it by name. A private method is fine, since SendMessage finds non-public methods. In the test, the prefab starts at the origin. So I'll drag the panel to (40, -20, 0) before pressing, assert it returns to Vector3.zero, and assert that no errors were logged at all, not merely that this one error is missing. The test name should say the panel is put back.

The standalone LevelAndVipCheatsStopAtTheirBounds test repeats setup that the neighbouring level and VIP tests already do. I'll fold its checks into those tests. For the level test, after the existing run I'll set App.Player.level to 1 and press "-25%" and " - ". The level should stay at 1, and the level-up observer count should stay at 5, so clamping never fires a spurious notification. For VIP, the sequence will start with " - " at zero points and expect "1 0", which covers the lower bound. Then, after RESET, I'll set 50000 points and expect " + " to leave them at 50000.

In DebugPanelToolsTests, Prepare currently makes a MachineLeveling object by hand and registers it with InstantiatorManager itself. I'd rather have Build create it along with the other managers by adding typeof(MachineLeveling) to the types list, so the panel sees the instance the harness sets up. Prepare then only needs Object.FindObjectOfType<MachineLeveling>() to set the "pits" level to 3. If any scene path skips the type, that lookup returns null and the test fails loudly. That is acceptable, because every case goes through the same Build call.

The case table is meant to cover "every other button", so I'll drop rows that are probably pinned down more precisely by dedicated tests elsewhere. These are the larger win-progress jumps, several Debug HUD toggles, the 1M sampling run, the VIP and normal LT perk resets, and the Ambassador " - " and RESET rows. Before removing each one I still need to confirm that another test really exercises it, so no button loses coverage. The 1M sample row is probably also the slowest case in the table.

The tests should then pin down four things. The tweak panel returns to its start on Reset Player, and no error is logged. Level and VIP stay at their bounds without extra notifications. The tools table still passes using the harness-built MachineLeveling.